The admin client can log audit events but cannot read them back. The audit log display grid needs to fetch only the events that match the user's search terms (device, user, message, date range, group), one page at a time, so large logs stay usable.

Right now this admin client class only sends records out. It builds a ClientLogRecord and posts it to "/audit?action=logevent&category=...", getting back a bool. There is nothing for reading, so AuditLogDisplayGrid has no way to query the audit log. I'm adding a GetFilteredLogs(filter, groupIndex, skip, take) call that goes through the same Call<T> helper and returns a List<ClientLogRecord>. When the call fails it returns null, and callers have to handle that.

Paging and the group index go in the query string. The filter is a string of "&name=operator:value" terms, and AuditLogDisplayGrid builds it from AuditLogQueryFilter and the QueryFilterItem operator codes. I send it as the body typed as string, not in the URL, because it can hold arbitrary user text. A null groupIndex comes out as an empty "groupindex=" value, so the server has to treat that as "no group", and that handling still needs a look. The server side action "getfilteredlogs" also has to exist. A test should check that skip and take are applied after filtering and that every term must match.